The simulated career run cannot be played through. In the parking level, a vehicle parked at the natural spot does not sit over all three finish marks, so the level is never won. In the passenger level, the seats and the drop-off stops are laid out so that pickup and drop-off do not play out the way a player would see them. The test scenes need a layout where both levels can be finished by driving to the obvious positions. That lets tests and the scripted run check the win conditions.

The scene builder places three finish marks for the parking level at start plus 18.5 + 1.5·i along z for i from 1 to 3, which gives 20, 21.5 and 23. A vehicle moved 20 ahead of the spawn point probably covers only the first one or two, so the objective never clears. I'll move the marks back by 1.5 so they sit at 18.5, 20 and 21.5. Then a vehicle at 20 covers all three, one at 18.5 covers only some, and one at 22 drifts off. That makes "wins only while covering all three" testable from both sides. I'm keeping the collider size and the spacing as they are and only shifting the whole group.

For the passenger level, passengers stand at x = 4 but the stops are at x = -4, on the far side of the vehicle. Two of the three seats are at x = 0.5 and one is at z = -1, which is probably near or past the back of the body. I'll put the two seats that fill first on the +x side at z = ±0.5 and the third at x = -0.5. I'll move the stops to x = 3 so that passengers leave on the same side they board from and walk a short, clear path. Whether the PickPassenger door logic relies on a particular side still needs a look.

Tests should check these things. Each of the first two passengers ends up parented to SittingPoints[k] and at its position. After drop-off, they are unparented and standing on their stop. The level completes after the walk. The parking objective drops to zero at 20 and is not cleared again once the vehicle has moved away.